The ICMS configuration lookup and the CST 90 ICMS setup in the fiscal services code carry explicit casts that add noise and make the code harder to read. The code should be tidied so it reads naturally while the lookup result and the zero ICMS rate stay exactly the same.

Today, when the product has a configuration code, the lookup takes produto.CONFIGICMS into the nullable nCODIGO. It then queries this.Db.CONFIGICMS with a lambda that casts r.CODIGO to int? before comparing. C# lifts the equality operator on its own and inserts that same conversion, so the explicit cast adds nothing. The expression the query provider sees stays equivalent. If CODIGO is already nullable, which is probably the case given the wider change, the cast is fully redundant. Either way, a null nCODIGO compares as it did before. I drop the cast rather than, say, unwrapping nCODIGO with .Value, because unwrapping would change how a null code behaves.

In the CST 90 branch, AliquotaIcms_N16 is built as new decimal?((decimal)0). The integer literal converts implicitly to decimal, so passing 0 gives the same zero value. A test should confirm two things: a product with a given CONFIGICMS still resolves the same CONFIGICMS row, and the CST 90 InfoIcms still has an ICMS rate of zero.